In the level list, a level with no stars earned still shows its first star and spins it when the star reveal replays. Unearned levels should show no star at all, so the list correctly shows which levels have actually been earned.

UpdateLevelInfo builds an iTween hashtable and always activates _Starmanger[0] and calls iTween.RotateTo on it, even when nCurStarLevel is 0. A level with zero stars therefore shows a spinning first star. When the hashtable carries oncomplete parameters, the tween's completion also chains into Next for the second and third star. The method's return value, nCurStarLevel > 0, already treats zero as "no stars", but the activation and tween ignore that check.

I will guard the activation and the RotateTo call with nCurStarLevel > 0. The hashtable setup can stay as it is, since it does no harm if unused. Skipping the tween also means the oncomplete chain never fires, so Next will not reveal later stars for an unearned level. That is intended. I still need to check that _Starmanger[0] starts inactive or is reset somewhere else. Otherwise a reused item could keep a star from an earlier state. A test should cover zero stars (star 0 stays hidden and no tween runs) and one star (star 0 spins).